When a saved project is opened in a new window and a PDF report is exported right away, the report fails with a NullReferenceException. The calculations never get printed. Exporting a report of a reopened document must work and include every calculation in the project.

Right now UpdateSystemData just calls ReloadTree before a report. A module's panel is what prints its calculations, and that panel only gets created the first time a node of its kind is shown. A freshly opened document has shown no nodes, so no panel exists, and the report dereferences null. I could build panels eagerly when a document loads, but that would touch module setup. It is simpler to handle it at report time. After ReloadTree I walk the whole tree recursively and set focus on each node, child nodes included, so every panel gets made. Then I restore the node that was focused before, so the user's selection doesn't jump.

The existing round-trip test only checks saved data. I'll extend it to close the form, start a fresh window with LicensedStart, call LoadDocument on the saved path, and assert that ExportPdf yields a page containing the calculation's omschrijving. I'll also switch the test's start to LicensedStart.